The interop layer between the managed wrapper and the native library uses opaque names like dqa, dqc and cg for native entry points and string structs. Nobody can tell what a call does without reading its body. Give them names that describe their purpose so the contract-reporting path and other wrappers are readable and maintainable.

Right now AddActionToNativeContracts stores the ReportContract delegate in a static field and passes its function pointer to Module1.dqa. ReportContract takes a cg pointer and converts it with Module1.dqc before forwarding it to sFunctionToReportContractsTo. From the doc comments in Module1, dqa stores the stdcall reporter, dqc turns a UTF-8 std::string view into a System.String, and cg is the narrow data/length struct, with ch as its wide counterpart. Only the comments say this. I want the names to carry it: SetContractReporter, ToManagedString and NarrowString. Behaviour stays exactly the same.

Because this is a pure rename, every site has to move together or the build breaks. That covers the ReportManagedContract delegate signature, the function-pointer type of sContractReporter, the struct in the std namespace, and the stream, array, logger and render-data callers of the other Module1 helpers. Comments that mention old names also need updating. The struct layouts do not change. A test should confirm that a contract failure still reaches the registered Action<string> with the UTF-8 text intact.